On Linux the program misnames loads. A load opened from the dialog shows its whole directory path in the load name instead of the bare name. A load opened from the command line, the way run.sh passes its full path, gets no name at all, so it cannot be deleted afterwards.

Separately, opening another load or starting a new one in place of an unsaved, unnamed load leaves the old placards on screen. Starting a new one also leaves the old warnings. Names, deletion and the placard and warning display should all reflect the load actually shown.

SetFileName splits the chosen path on '.' and '\\' and takes the second-to-last piece as the load name. With a Unix path like /home/x/loads/trip1.ezh there are no backslashes, so the pieces are the whole directory-plus-name and "ezh". The label then reads the full path ending in "trip1". The tests were written around that behaviour and only assert that LoadName ends with "trip1", which hides the bug. OpenLoadFileArgument has the same problem in a worse form. It splits the file on '\\' alone and sets the name only when that yields more than one piece. A forward-slash path gives one piece, so the previous LoadName text is kept, usually empty. Since delete probably keys off a non-empty LoadName, a load opened from the command line can't be deleted.

The fix is to treat '/' as a separator alongside '\\' in both places. I considered switching to Path.GetFileNameWithoutExtension. It would behave differently for names with several dots, which the comment in SetFileName documents as yielding the middle piece. I'd rather not change that rule here, just make both separators count. Windows paths keep working because '\\' is still in the set. I'll update the comment in SetFileName to list all three characters.

The command-line test currently launches the program with a relative backslash path and MONO_IOMAP=all. That isn't how run.sh starts it. I'll pass the full path built with Path.Combine(dir, "loads", "trip1.ezh"). The trace assertion for the OpenLoadFileArgument argument should then end in "/loads/trip1.ezh])". With that path the old code would leave the load unnamed, so the test now exercises the real case. The EndsWith checks on LoadName become exact Equal checks against "trip1" and "trip2", so a label carrying a directory prefix fails. I'll also extend the delete test. It opens a file through OpenLoadFileArgument, deletes through the toolbar, and asserts that the file is gone.

The second problem is in the toolbar handler. When the current load has items but no name, the user is offered a save. Answering No falls through to opening the chosen file, or to clearing the list for a new load. Nothing then recalculates placards or messages, so the old gasoline placard stays up after opening an acid-only load. After the save prompt in that branch, I'll call LoadPlacards and GetMessages for open. For new I'll also blank WarningsTextBox before recomputing, so leftover incompatibility text doesn't linger. The named-load branch that follows is left untouched here. Whether it already refreshes correctly still needs a look.

An edge case is the break taken when the save dialog is cancelled. The refresh calls sit after it, so a cancelled save leaves the display alone, which matches keeping the load. Recomputing on an empty list for New should give the "No Placarding Required" result rather than stale text.

The new test covers both paths from a fresh start. It adds UN1203 at 1500 and checks the "Flammable Liquid" placard, then queues a No reply. Opening an acid-only file must show only UN1789 and "No Placarding Required:". Doing New instead must leave no IDs, that same placard text, and an empty warnings box.